The full-screen chart's main tools panel currently exposes nothing. The phone page cannot show the chart's symbol or period, and it cannot offer buttons that open the symbol selector, the period and date range sheet, plot type, indicators, drawings or options. The page needs all of these to be usable.

Right now IChartMainToolsPanelViewModel only inherits IViewModel, INotifyPropertyChanged and IDisposable. Its implementation's summary says outright that it asks for no members of its own. The phone full-screen view has to bind text and clicks through ChartToolsPanelViewModel.ChartMainToolsPanelViewModel, so the interface has to publish those members. I'm adding SymbolName and ChartFramePeriodName as read-only strings, plus six IMobileCommand properties: symbol selector, chart frames, plot type, indicators, drawings and options. That needs a using for Core.Binding.Core.

The interface stays a thin contract. The implementation backs the names with calculated fields that refresh on SymbolNameChanged and on the period context's UpdatedInMainThread. The five sheet commands toggle the selected sheet, so a second tap closes it. ShowChartFramesCommand is different: it clears the selected sheet and pushes a fresh period and date range sheet. I'm keeping that split instead of folding the frames sheet into the toggle, because the frames sheet is made anew each time it opens.

Tests should check three things. The names refresh and raise PropertyChanged when the symbol or period changes. Each toggle command opens its sheet and closes it on a second tap. The frames command clears the open sheet before navigating.